Two player-state problems. During slow motion, starting a new player animation such as a hit should keep the slowed playback speed, not jump back to normal. Comparing a player state with null should also behave like ordinary null comparison.

The agent test walks, blocks and resumes, checking each state by equality. It never compares PlayerState with null. PlayerState probably overloads == and !=, and those overloads probably do not handle a null operand cleanly. So a live state might not report itself as non-null, or a null on either side might give the wrong answer. I want the operators to treat null first, before touching any member. The test should check three things: a live state is not null, a null state equals null, and a null state is not unequal to null.

For slow motion, Animate on the AnimationController probably sets PlayerAnimator.speed back to its normal value whenever the state changes. That undoes EnterSlowMotion. I would rather have Animate respect the slow-motion flag than make each caller reapply it. I'll extend the existing agent test: enter slow motion, animate from Idle to Hit, and assert the animator speed stays at 0.25.